The CSV export method in the Csv class is misspelled as ExportToSvc, so callers have to type a name that doesn't match what it does. Rename it to ExportToCsv so the method name says plainly that it writes a CSV file.

Today Csv.ExportToSvc takes a DataTable and a file name. It deletes any existing file, because it opens the file with FileMode.CreateNew, which throws if the file already exists. It then writes the rows through a GB2312 StreamWriter. The only problem is the name: "Svc" is a typo for "Csv". While I'm in here, the local FilePath just copies strFileName and adds nothing, so I'll use the parameter directly in the File.Exists, File.Delete and FileStream calls. The behavior stays the same.

I won't keep an old-named forwarding method. The call sites are within the project: the form that writes images.csv into the chosen folder, and the DownImageTests test. Both need to switch to ExportToCsv, or the build breaks. The existing test should keep checking the same things under the new name. It checks the exact GB2312 lines ("version 1.00", the header, the empty cell for DBNull, and the quoting of commas and embedded quotes), and it checks that an empty DataTable throws an ArgumentException.